Throughout the game-update code, game-state identifiers are being used as plain numbers: input delays, popup timeouts, the size of the CPU's ball-position scratch arrays, random ranges for placing the cue ball on a break, the CPU's simulation step count, and the frame-count cap. Renumbering or adding a game state would quietly change timings, array sizes or AI behaviour, which makes the state list fragile and the code hard to read. These places should hold the numeric values they actually mean, decoupled from the state identifiers, with gameplay behaving exactly as it does today.

Right now the update logic borrows state constants for unrelated numbers. `inputdelay` is set from `STDGAMESTART`, `STDGAMEOVER`, `TIMERP1SETWHITE2` and `CPUAIM2`. `popupmsgTimeout` is reset to `P1SETWHITE2`. The aim states call `force_cam(1)` when `inputdelay == P1SETWHITE2`. The CPU sizes `ballposxt` and `ballposyt` with `P2SELECTCOLOUR2`, runs its shot simulation `while (count < STDGAMESTART)`, and draws the break position from `rnd.Next(-20, STDGAMEOVER)`. The frames menu caps at `P1SELECTCOLOUR2`. Comments even describe these by the constant name, for example "popupmsgmaxtime − P1SETWHITE2", which shows how tangled it has become.

The cause is that these names happen to equal useful numbers and are reused. Nothing ties a 100-tick start delay to a state called `STDGAMESTART`, or a 16-element array to `P2SELECTCOLOUR2`. If someone inserts a state, the break cue-ball drop, the CPU's aim jitter or the array bounds shift with no compile error. The rack-setup code has the same problem with `P1SETWHITE2`, `P2SETWHITE2`, `CPUAIM` and `P2AIM2` used as slot indices 10 to 13, and the popup drawing uses `P1SETWHITE2` and `TIMERP1AIM` for fade length and alpha scale. These all need the same treatment so that no state identifier is used as a quantity anywhere.

I'll write the numbers directly: 100, 20, 30, 40, 10, 16 and 15 here, and 25 and 10 in the draw code. I could introduce a second set of named constants instead. But most of these values are used only once or twice with different meanings, and a single shared name like "ten" would recreate the coupling I'm removing. Literals keep each site self-describing, and the surrounding comments can state the number plainly. Before replacing each one, I need to confirm that the constant currently evaluates to exactly the literal I substitute, so behaviour stays identical.

Several of these sites depend on exact values. The `force_cam(1)` trigger tests equality with `inputdelay`, so it must stay at 10 or the camera switch is skipped. The break placement fires only when `popupmsgTimeout == popupmsgmaxtime - 10`, once per popup. `Random.Next` has an exclusive upper bound, so `Next(1, 10) * 0.01f` adds 0.01 to 0.09 radians, and the comment should say that rather than an expression. `Next(-20, 20)` yields -20 to 19. The scratch arrays hold 16 entries indexed by ball number, so a larger ball list would still overflow them. That stays as it is, and the existing comment about it stays accurate. Frames step by 2 from an odd start, so a cap of 15 keeps the count odd.

Alongside the code, I'll update the comments that refer to constant names: the break-placement note, the 0.01 to 0.09 jitter note, the "runs for 100 steps instead of 80" note in state 5, and the frames-cap note. The draw and rack files get the same conversion, and the rack file loses its comment warning that state values double as slot numbers, because that will no longer be true.

A test should pin down that behaviour is unchanged. The input delay after a shot is 100 and the camera forces at tick 10. The menu repeat delay is 20 and the frames delay is 40. Frames cap at 15. The break drop happens once, with y in [-20, 19]. The CPU simulates 100 steps. The popup fades over 10 ticks at each end. Most importantly, changing the numeric value of any state constant should leave all of these untouched.